The bill payment page opened from this view model should appear in place inside the home page's content area rather than as a full-screen page. After a successful payment it should close the same way. Today it is opened and closed using the old animation flag instead.

Right now, when loadingResult succeeds, this view model builds a BillPaymentPage and shows it with PresentModalPage(page, animated: false). On PaymentSuccessEvent it closes it with DismissModalPage(animated: false). The presenter contract is changing. IPagePresenter now asks whether a page is full screen, meaning modal navigation, or shown in place of the content the home page hosts. The animated argument no longer describes what callers need, so this call site has to pass isFullscreen: false instead.

The key constraint is symmetry. The interface says the isFullscreen passed to DismissModalPage must match the value the page was presented with. So both calls take false, and I update the comment beside them. I could lean on the default of false, but writing it out keeps the pairing obvious.

I'm also aliasing IContainer to DryIoc.IContainer, as other files do. That probably avoids an ambiguity with another IContainer type. I'm dropping the NORVELOR.Models using, which looks unused here; that should be confirmed.

A test should check that, after a successful load, the payment page is presented not full screen, and that a payment success dismisses it with that same value.